The built scene has a few rough edges. The map's camera is live as soon as the scene is built, so it probably renders its top-down view even when no map is open. Every on/off setting has a child text named just "Label", which is hard to tell apart from other labels when tests or tools find objects by name. Buttons that pass an argument to their click are wired by hand in one place while a private helper sits unused in another. The listing of icons shown in open windows is also hard to read. Tidy these up without changing behaviour.

Right now the map builder adds a Camera to the "MapCamera" object, places it 1000 units up, turns it to look straight down, and leaves it active. Nothing in this builder switches it off, so from the first frame the scene probably has two active cameras, and the map view could draw over or compete with the player's view before the map is ever opened. I want the camera built and wired into map.cameraMap as before, then deactivated with SetActive(false) right after the component is added. My guess is that the map window turns it on when it opens, since it holds the reference, but I still need to check that before I rely on it.

The on/off setting builder names its text child "Label". That name is generic enough to clash with other objects when something searches by name or prints a hierarchy. I'm renaming it to "SettingLabel". Only the GameObject name changes. localisationLabelText still gets the same component and localisationLabelIdentifier still gets _labelId, so translation is unaffected. I still need to search the project for lookups of "Label" under a setting, such as tests or path strings, and update them.

The click-with-argument helper, ButtonWith, sits here as a private method, while the group-line and logistics builders call AddPersistentListener<int> on a bare Button directly. I'm moving ButtonWith next to the other parts (Text, Button), making it public, and having the plus/minus and priority buttons call it. Keeping a private copy here would at best duplicate code and at worst collide with the public one, so I'm removing it. The other file needs a using for UnityEngine.Events because the signature uses UnityAction<TArg>. Persistent listeners are the right kind here because these objects are built in the editor and serialized, and runtime AddListener calls would not survive that.

ShownIcons does not change its output. I'm moving it to the end of the file, after the building code, because it is a query used at runtime rather than part of building. Its doc comment says who uses it. I'm putting the window == null check first so the cheapest disqualifying test reads first. Since the whole condition is one OR chain, the order does not change which images are skipped. I'm splitting the result string into a "where" prefix and a ", dimmed" suffix so the format is readable. It is still "part > parent/name: [sprite]", or "parent/name: [sprite]" when the image's parent is a direct child of the window, with ", dimmed" when alpha is below 1.

There is one edge case in ShownIcons that I'm not changing. The loop walking up to the window's direct child assumes the image sits under the window, and GetComponentInParent together with the check that the image is not on the window itself guarantees that. So the walk always ends, and image.transform.parent is never null there.

Tests should pin down the following. After the build, the map camera object exists, map.cameraMap points to it, and it is inactive. The setting text child is found as "SettingLabel" and is the same object as localisationLabelText. The Plus/Minus and PriorityUp/PriorityDown buttons each have one persistent listener passing 1 or -1 respectively. ShownIcons gives the same lines as before for a window with nested, dimmed and transparent images.